Every test class in the game's test project carries its own copy of the same helpers. Each one has its own way to load a stage, tap through names, close all close-ups, look up the game manager, and check whether a part of a close-up is showing. The copies have drifted apart in names and small details, so the tests read differently from file to file. I want one shared set of these helpers available to every test class, and the framework tests rewritten to use it. The tests should keep checking exactly the same behaviour as before.

Right now FrameworkTests keeps a `BaseGameManager m` field, which it fills once at the end of its own `Start(Action<string> after)`. It also defines an `Up` property over `m.GetUpScreen`, a `Shown(upobjtag)` check on a whole close-up, a `Part(upobjtag, eventtag)` check on one event object, a static `Tap`, a `CloseAll` loop and a `View` helper. The stage test classes define their own `M`, `Start(stage)`, `Taps`, `Up`, `Bg`, `Items` and `Door`/`Escape` helpers, and these vary a little between files. I am moving the common pieces into `GameTest`, so FrameworkTests has to stop defining its own versions and use the inherited ones.

The base class brings `M` as a live lookup of `Singleton<BaseGameManager>.Instance`, and `Start(string stage, Action<string> after)`. It also brings `Tap`, `CloseAll`, `Up(upobj, tag)` returning the event object, and two overloads of `Shown`. `Start` now takes the stage name, so every test here calls `Start("Stage01")`, and the tests that tweak scene setup pass their callback as the second argument. With `M` always reading the singleton, I drop the `m` field. `ClearScreenButtons_LoadTheirScene` reloads Stage01 and used to look up the singleton by hand instead of trusting the cached field. It can now just use `M`, and `M` also serves the tests that call methods on the manager directly.

There are name clashes to watch. The base `Shown(string name)` means "some Transform with this name exists in the scene". That is not what FrameworkTests's one-argument `Shown` means: it asks whether a close-up object is active. If I kept it, it would hide the base member with different meaning. So I rename it `UpShown` and make it static, reading `M.GetUpScreen.GetUpObj(...).IsActive`. The old `Part(upobj, tag)` is exactly the base two-argument `Shown(upobj, tag)`, so those calls switch over. The `Up` property would collide with the inherited `Up(upobj, tag)` method. So the places that used it as a screen (`SelectShow`, `RemoveUpObj`, `GetUpObj`) spell out `M.GetUpScreen`, and the `GetUpObjEvent` calls become `Up(...)`. `Open` and `View` become static because they no longer touch instance state.

`CloseAll` in the base loops `while IsUp` and asserts each `UpClose` tap. That matches what FrameworkTests already did, so its behaviour here does not change. The stage classes used a softer loop that quietly stopped when a tap failed. That difference matters for them, not for this file. In the door test, `Assert.True(Program.Tap("RightArrow"))` is the same check as the shared `Tap("RightArrow")`, so I use the helper. The `Assert.False(Program.Tap(...))` calls stay as they are, because `Tap` would assert the opposite.

I considered keeping FrameworkTests's own helpers and only moving the stage-test ones. But then the same word would mean different things depending on the file, and that is the drift I want to remove. Renaming the one clashing check is cheaper than giving the shared helpers awkward names.

No new test is needed. The existing FrameworkTests facts are the check. The same taps, the same views "02", "03", "04", "01", "04", the same close-up stacking, locks, item slots and clear-screen results all have to pass unchanged. The stage test classes, which now lean on the same base helpers, need to be run alongside to confirm nothing else shifted.